The synchronous `GetLocalizedValue` returns a pending Task object instead of the localized text, so callers get the wrong value. The segment lookup also crashes on a text key that cannot be split. Both should return usable results: the actual value, and an empty collection for unsplittable keys.

Today `GetLocalizedValue` calls `languageManager.GetLocalizedValueAsync` and returns that call's result directly. Because the method's return type is `object`, the Task compiles fine and gets handed back in place of the string, so anything consuming it sees a Task. I can block on the result with `GetAwaiter().GetResult()`, which also surfaces the real exception instead of an AggregateException the way `.Result` would. Blocking can deadlock under a synchronization context if the manager's async path does not use ConfigureAwait(false), and that still needs a look. A test should assert that the returned value is the localized string.

In the segment method, `LocalizableText.FromTextFullName` can return null, and the next line dereferences it for `TextType`. I will return `TextSegmentCollection.Empty` in that case, matching the empty-key branch. A test should pass an unsplittable key and expect an empty result, not an exception.